Saving a compressed JPEG to disk does not write the bytes the object reports. Save decodes the compressed bytes and re-encodes the image, and the format follows the image rather than the file name. The file on disk can therefore differ from Bytes. The quality and size limits the compression applied may be lost, and callers who compare the saved file with Bytes get a mismatch. Saving should produce exactly the compressed bytes.

Right now Save wraps _compressedImageBytes in a MemoryStream, loads it with System.Drawing.Image.FromStream and calls image.Save(fileName). That is a full decode and re-encode through GDI+. Whatever encoder settings image.Save applies replace the ones used during compression, so the output size and content need not match _compressedImageBytes. The size limit passed in the configuration is no longer guaranteed on disk. The fix I want is to write _compressedImageBytes straight to the file with File.WriteAllBytes. That is simpler, avoids a needless decode, and makes the saved file the JPEG that Bytes exposes. The file name still does not affect the format. The comment has to say that, replacing the old one about the format following the image.

I'll add a test for this. It draws a 400×300 bitmap of lines, saves it as PNG, and runs it through JpegUtility.CreateCompressedJpeg with a JpegConfiguration of HighQualityBicubic, 200×150 and 100000. It then saves the result to a uniquely named temp .jpg and asserts that the file's bytes equal jpeg.Bytes, then deletes the file. The test needs the ImageCompression namespace imported.